Rescanning devices gives wrong results. Adapters reported as unpaired by an earlier scan keep being reported after they are fixed. A scan where two switcher cards of one type sit on the wrong hubs crashes instead of reporting the problem. Each scan should reflect only the current hardware.

`ScanDevices` fills `_badAdapters` during pairing but never empties it. After the user recables and rescans, adapters from the old scan stay on the list and still show as problems. I will clear the list at the start of every scan, before the parallel scans and the pairing run. Building a fresh collection would also work, but clearing keeps the field and any references to it stable.

The double-connection check applies when the number of present cards is at least `_expectedSwitcherCards`, some type is missing, and all cards share one `SwitcherType`. It then uses `First` to pick the card whose `UsbDeviceLocation.Hub` matches `ExpectedCardHubLocation`. If no card sits on that hub, `First` throws and the whole scan fails. I will switch to `FirstOrDefault` so that case yields null. The code after this point still needs a look, so that a null `oldCard` is handled and neither card is wrongly named the correct one. Tests should check that a rescan after a fix reports no stale bad adapters, and that two same-type cards on the wrong hubs do not throw.